The tests repeat the same "poll until a condition holds or 20 seconds pass" loop. The indoor-unit temperature test has its own copy, and a test fixture carries a similar helper. The polling should live in one shared place, and a timeout should fail clearly rather than leave a bare assertion mismatch.

Right now the indoor-unit test polls GetIndoorUnitValue through reflection every 100 ms until Temperature equals 18.5 or 20 seconds pass. After that it asserts the value with Assert.Equal. The fixture class has its own static WaitFor with the same 20-second limit, a 50 ms sleep and a final Assert.True. So the polling logic exists twice, with different sleep intervals. The screen-helper class already holds the shared UI helpers such as Click, so it is the natural home for one WaitFor used across tests.

I'm moving WaitFor into FormsDatabase. It will throw a TimeoutException that names the 20 s limit instead of asserting, which makes a timeout read as a timeout. Then I'm removing the fixture's copy. Other callers of the fixture's WaitFor probably exist and still need checking, since they have to point at FormsDatabase now. Because done() is evaluated one last time after the loop, a condition that turns true right at the deadline still passes. This test should keep proving that the unit reaches 18.5 within the limit.